The synchronization results are hard to read and inconsistent. The action and error categories use mixed wording, several names overlap, and one error category is misspelled. Person creation is even reported under two different action names, so code that checks for a VALVOZA person write misses creations. Every synchronization path, including AMS person sync, should report a small, consistent set of action and error categories. Reports, logs and consumers can then group outcomes reliably. Person create and update calls should also stop spelling out a long list of unused optional arguments.

Today AmsPersonSynchronizationService builds its results from SynchronizationAction values with gerund names. None means nothing to do. AddingValvozaPerson is returned from the create path. UpdatingValvozaPerson, DeletingValvozaPerson and UpdatingAmsPerson cover the other writes. Every failure is tagged SynchronizationErrorType.DominErrors. HandleSynchronizationResult awaits each person's task and records a success unless the action is None. A SynchronizationPersonException becomes a single Failed entry carrying the action the exception holds.

The part that is actually wrong is in the Person2Sync post-processing. When an exception arrives for a key, it checks whether the first recorded action is CreatingValvozaPerson, UpdatingValvozaPerson or DeletingValvozaPerson, and if so rewrites the entry as a failure. The create path never returns CreatingValvozaPerson, though. It returns AddingValvozaPerson, which is probably a separate member. A person whose VALVOZA record was created and whose Person2Sync step then failed therefore keeps a success entry. Having two names for one operation is exactly the drift the wider cleanup is meant to remove.

I don't want to patch only that condition by adding AddingValvozaPerson to it. The other handlers are moving to a shared vocabulary anyway, so I'm renaming across the board. None becomes NoOperation. Both create names collapse into CreatePerson. The others become UpdatePerson, DeletePerson and UpdateAmsPerson. Elsewhere the same scheme brings in names like CreateUser, DeleteUser, UpdateDateTime, GetRanges and GetSyncID. On the error side, DominErrors becomes ValvozaError, alongside PanelRequestError and DatabaseError in the other handlers. With a single CreatePerson, the post-processing check covers creation by construction, and the create, update and delete paths all fail with ValvozaError consistently.

The person service calls change too. CreateAsync is called with personName, isReferencePanelPerson: false and acePersonId: person.Id. That false and the AMS id used to be passed positionally among a row of nulls, so naming them now makes their meaning explicit. UpdateAsync takes concurrencyToken instead of rowVersion, still fed from valvozaPerson.RowVersion, plus personName. This depends on the person service's signatures being slimmed to match. That work lives elsewhere and I need to confirm the defaults it applies for the dropped description, visitor, smart key, access, language and validation options, so behaviour stays the same.

I need to look for anything that stores or serializes SynchronizationAction or SynchronizationErrorType by name or by numeric value, such as persisted reports, API contracts or UI resources. Renaming and merging members could shift values or break lookups there. Every other switch or comparison on the old members must also move over, or it won't compile. The name-equality short-circuit in the update decision stays as it is. When last and first names already match, using "--" for a missing first name, it still yields the no-op action and nothing is recorded.

Tests should pin down four things. A matching-name person produces no result entry. A successful create yields a single CreatePerson success. A failing create, update or delete produces a Failed entry with that action and ValvozaError. And the Person2Sync exception path now converts a prior CreatePerson success into a ValvozaError failure, which was the case that previously slipped through. A test asserting that CreateAsync receives the AMS person id as acePersonId and false for the reference-panel flag would also guard the argument reshuffle.